The Linux sensor sampling code is hard to read because of two local variable names. The array that holds the per-line idle and total counters from /proc/stat is called `now2`. The total memory value read from /proc/meminfo is called `total_`, which sits awkwardly next to the per-CPU `total`. Neither name says what the value holds. A reader has to trace each one back to its source to follow the CPU delta check or the RAM percentage. The names should describe their contents, and the readings, ids and arithmetic should stay exactly as they are.

The sampling method reads every line of /proc/stat that starts with "cpu". It fills an array where slot 2i holds idle plus iowait and slot 2i+1 holds the total for line i. It compares each pair against `_lastCpu` when the lengths match, then stores the array back into `_lastCpu`. That array is named `now2`, which says nothing about its contents. The suffix hints at an earlier `now` that isn't there. Further down, the memory block reads MemTotal into `total_`. The underscore only exists to avoid clashing with the loop's `total`, and the loop's `total` isn't in scope by then anyway. Both names make the code harder to follow than it needs to be.

I'm renaming `now2` to `cpuCounters`, since it holds exactly the counters the comment above it describes. I'm renaming `total_` to `memTotal`, which matches the meminfo key it comes from and clearly separates it from the per-CPU `total`. I thought about restructuring the array into a small record per CPU line. That would change how `_lastCpu` is stored and compared, though, and the aim here is clarity without touching behaviour. Renaming is enough.

Every use has to move together. For the counter array that means its allocation, the two index writes, the length comparison against `_lastCpu.Length`, and the final assignment to `_lastCpu`. For memory it means the `> 0` guard and both operands in the "mem.used.pct" calculation. The sensor ids, labels, units, rounding, and the MemFree plus Buffers plus Cached fallback all stay as they are. This is purely local, so nothing outside the method depends on these names. The same kind of cleanup is happening in a few collectors alongside this, each with the same scope.

A rename shouldn't change output, so a test should pin that down. Given a fixed pair of /proc/stat samples, the per-core usage values should be the same as before. A change in the number of cpu lines between samples should still skip the delta. A meminfo without MemAvailable should still fall back and give the same percentage and GB figures. A MemTotal of 0 should still emit no memory readings.